The "bank" table schema has no way to record which tree an item is attached to, so tree attachments are lost when items are saved and loaded. It can only store bush attachments. Items should also persist their attached tree. Existing save databases must be upgraded so they keep working.

The bank table is defined by two parallel lists, columnHeaders and dataTypes, which are passed to VerifyAndUpdateTable. That call probably adds any missing columns to existing databases. Right now the lists hold AttachedBushID but nothing for trees. Each list also has an empty slot after ItemID. I will fill that slot with an InventoryItemType column of type int. I will add AttachedTreeID right after AttachedBushID and type it "int DEFAULT '-1'". The default matters because existing rows in older saves get the new column with -1, which most likely means "not attached", rather than NULL or 0. A 0 could be read as a real tree ID.

The two lists must stay aligned index for index, so each new header needs a matching type at the same position. Code that reads or writes bank rows by column name or position will probably need updating to include AttachedTreeID and InventoryItemType, and that still needs a look. A test should open an older database without the new columns, run the verify step, and check two things. Existing rows should read AttachedTreeID as -1. Newly saved items should round-trip their tree attachment.